The GPU driver reboot test currently checks only that the driver applied the programs table (the start count and curve offset in gpu_state.ini) and whether a table was stored. It never checks the next thing that happens: that a fresh start of the application loads the table the driver now runs. If the first power table's values did not come back on the next start, a user would edit stale values and could undo their tuning. The test should cover the whole round trip, in both the edited and the factory cases.

In the reboot test, RebootGpuDriverRunsTheProgramsTable starts the reboot, pumps until it completes, and then asserts two things: what the driver recorded in gpu_state.ini for "starts" and "curve_offset", and whether SoftTable() is null. Nothing opens a new MainForm afterwards. So a regression where the next start ignores the stored table and shows factory values would get through. I am adding a second MainForm inside the same With block. I pump until powerTables[0].das[0] reads -0.050 in the edited case and 0 in the factory case, then cancel that form's CancelSource so its background loops stop. The test's name changes to describe this read-back.

The helpers Pump and Log are private to this file right now. The same copies, together with Answer, are repeated across the other test classes. Those classes are dropping their own copies, so I am removing Pump and Log from here as well and importing FormAccess statically. The shared versions probably live on FormAccess. I still need to check that their signatures match, meaning Pump(Func<bool>, int) and Log(MainForm). Otherwise the existing calls will no longer compile.

Edge cases follow. The reads happen through reflection: powerTables is read as an Array and das as a double[]. If loading is asynchronous, the pump has to tolerate the table not being filled yet. Comparing against exactly -0.050 relies on the stored curve offset of -50 being scaled by a factor of 1000 when it is loaded. For the factory row, 0 is the expected value, so the check also pins down that nothing stray is loaded when no table is stored. The second form has to be disposed before the With block's cleanup runs, and the using block takes care of that.